In the scale window, pressing Add with the value box empty reports an error, yet an entry without a value stays in the list, and saving settings afterwards probably fails. A bad value should add nothing, show its message, and leave saving working for the existing entries.

Form6's Button1_Click adds the item from TextBox1 first and only then assigns Tag from CSng(TextBox2.Text). When the conversion throws, the item is already in ListView1 with no Tag, and the exception escapes the handler. Any later code that reads each item's Tag, such as saving settings, probably trips over it. The fix is to convert the value before the item is added, inside a Try that shows the message. Catching around the old single line would not help, because the half-made item would still be in the list. Form3's StoreValue gets the same Try and MsgBox around its CSng.

I want a test that pins this down. It starts with one valid entry, "40x" tagged 0.25, then clicks Add with text "10x" and an empty value, using the dialog helper to answer the message box. The test should check that the list still holds one item. It should then save through the main form and check that Setting.ini holds exactly the STARF header, "40x;0.25" and the END line.